The job that updates TESS return dates for employees with planned absences gets the date wrong once more than one employee is processed. The state it uses to pick the return date carries over from one employee to the next, so later employees can end up with the wrong return date or no update at all. Each employee's return date should be worked out from their own absences only.

Right now the method declares `num`, `dateTime4` and `tempFravaersPlanCargo` once, before the loop over `plannedAbsenceCargos`. For each employee it fetches that employee's absence chain into `list`, then increments `num` per item and compares it with `list.Count` to spot the last absence. The comment even admits that `num` is never reset and builds up across employees. So for every employee after the first, `num == list.Count` only holds by accident. The "last item" branch then fires on the wrong element or not at all. `dateTime4` and `tempFravaersPlanCargo` can also keep values from the previous employee and leak into the next computation. Note that `flag` is already declared inside the per-employee block, which is the pattern the rest should follow.

The cleanest fix is to move those three declarations into the per-employee block next to `flag`, so each starts fresh with the same initial values as today: `num` at 0, `dateTime4` at `DATETIME_MINVALUE_FOR_WINTID()`, `tempFravaersPlanCargo` null. Resetting them by hand at the top of the iteration would also work, but narrowing the scope makes any carry-over impossible. I'll drop the outdated part of the comment. Nothing outside this method should need to change, though any later code that reads these variables after the outer loop would need a look. A test should run two or more employees through the job, each with a multi-absence chain, and check that each gets the return date taken from their own last absence or first gap.